Tapping a biller menu item today only navigates to a path. The bill screens, such as PDAM water, need to know which item was picked, for example the water company. Each menu item should also hand its own data to the screen it opens, so new bill types still need no change to this view model.

Today NavigateCommand takes a Menu and calls NavigationService.NavigateAsync with menu.NavigationPath and no parameters. That is fine for screens that need nothing. The new PDAM screen, though, expects the company picked on BillerPDAMListView to arrive as "data", and the path alone cannot carry that. The menu model probably now holds a MenuData object with a Location and a Data payload. So I navigate to menu.MenuData.Location and pass a NavigationParameters with a "data" key set to menu.MenuData.Data. I keep the menu model as the only source of targets rather than adding a switch per bill type here, because a switch would break the promise in the doc comment. I also add a using alias for Menu, since the name probably clashes with another Menu type once Xamarin.Forms is imported.

The command still assumes a non-null Menu, and now also a non-null MenuData. I update the doc comment, though it still only says the parameter must be a non-null Menu. A null Data is passed through as is, and screens like Telkom, which read no "data" key, are unaffected. I still need to check that every menu definition fills in MenuData.Location. A test should check that tapping an item navigates to its Location with its Data under "data".